Parameters whose label ends in "(GMS)" are currently treated as degree-minute-second angles. Their values are shown and parsed in the GMS angle format when they should be handled as plain numbers. Only labels that end in bare "GMS" should get angle conversion, so these parameters display and save correctly.

When a position is loaded for display, and again when the form values are read back into the parameter list, the code picks which fields need angle handling by checking whether the Prolabel text ends with "GMS". A label ending in "(GMS)" also passes that test. Its textbox is then formatted as an angle on display, and its input is converted back on read, probably dividing by π/180. That corrupts values that were never meant to be angles. I can't use a plain equality test, because real angle labels carry a prefix before "GMS". The least disruptive fix keeps the EndsWith("GMS") check and adds an exclusion for EndsWith("(GMS)").

Both places must get the same condition. The display loop offsets the label index by one against Parameter, while the read loop indexes Prolabel directly. If only one place changes, values get garbled on the round trip. The "x" placeholder for NaN sits inside the same branch, so for "(GMS)" fields it now falls to whatever the other branch does, and that path still needs a look. A test should load and then save a position with one "GMS" field and one "(GMS)" field. The "GMS" value should be converted. The "(GMS)" value should come back unchanged.